The plugin's field holding the teleporter's position marker is called nullException. The name suggests an exception or an error state, not a UI indicator, so anyone reading the teleporter hooks has to stop and work out what it is. The field should get a name that says it is the spawned position indicator. Behaviour must stay exactly the same: one yellow marker per portal, hidden when charging starts or when the teleporter is interacted with, and destroyed with the teleporter. This is a readability cleanup only.

Right now the class keeps a PositionIndicator in a private field named nullException. The Start hook instantiates the "Prefabs/PositionIndicators/TeleporterChargingPositionIndicator" prefab at the teleporter's position and stores the component there. It then reads the ChargeIndicatorController off it, hides the charging text, and makes the sprite yellow. The later hooks all use that field: the activation-state check for IdleToCharging, ChargingState.OnEnter, OnInteractionBegin, and OnDestroy. The first three deactivate the marker, and OnDestroy destroys it and nulls it out. Nothing about how it works is wrong; the name just misleads.

I'm renaming the field to indicator, since it holds the PositionIndicator component. The field is private and the only other file change is none, so the rename stays inside this class. I have to update every use: the assignment from Instantiate, the GetComponent call that fills nullController, the SetActive(true) in the Start hook, the three SetActive(false) calls, and the null check, Destroy, and null assignment in OnDestroy. If I miss one, it won't compile, which is a useful check in itself.

nullController has the same kind of unclear name. I'm leaving it alone this time so the change stays focused on the one field. Touching it would spread into all the same hooks again, and it can be its own cleanup. The existing comments already talk about "the marker" and "one marker per portal", so none of them need editing.

Since this is a pure rename, no behaviour should change and no new test is really needed. A manual check is enough: enter a stage and confirm the yellow marker appears at the teleporter. Then confirm it disappears both when charging starts and when I interact with the teleporter. Finally, go to the next stage and confirm nothing throws in the hooks after OnDestroy has cleared the field.